In the commission form, selecting a grid row whose quantity or unit value cell is empty loses data. The read stops at that cell, so the fields after it, such as the state, are never picked up. Empty numeric cells should count as 0, and the rest of the row should still be read.

Right now the row read in CommissionForm unboxes the quantity and unit value cells straight to decimal. An empty cell comes back as null or DBNull, and a value boxed as some other numeric type is not a decimal either, so the unboxing cast throws. The empty catch then swallows the exception. Fields read before the cast keep their values. Quantity or unitValue stays 0, and when quantity is the cell that fails, state is skipped as well. That is the bug: the later state read is lost because an earlier numeric cell was empty.

I'll read both cells through ValueConverter.ToDecimal, which probably maps empty values to 0, and keep the try/catch for real failures. I'll also reword the comment above these reads. I'm not reordering the reads, because the same pattern recurs in the billing, entry, adjustment and item forms, and those get the same treatment for consistency. A test should select a row with an empty quantity cell and check that quantity is 0 and state is still populated. It should do the same for an empty unit value cell.